In the exploration tutorial step, the variable holding the time left until the active task becomes available is named `endTime`. That reads like an absolute timestamp, not a duration. It should be renamed so the code says what it means, in line with the naming cleanup across the other tutorial scripts.

In `SetContinueCondition`, the value is computed as `ActiveTask.AvailableFrom - Server.TimeStamp`. That is a remaining duration, yet it is stored as `endTime`. It is then passed, plus one second, to `PerformSequenceAction(ForceContinue, ...)`. The comment above it already calls it "the time left", and the sibling radio tower step names the same kind of value `timeLeft`. I'm renaming it to `timeLeft` so the name matches the comment and the other scripts. That matters most here, because someone reading `endTime + 1` could take it for a timestamp and "fix" it into the wrong value.

This is purely a rename inside one method. The arithmetic, the +1 offset and the button lookup stay exactly as they are, so behaviour does not change. No callers are affected because the variable is local. There is nothing new to test beyond confirming the tutorial still compiles and the force continue still fires about a second after the task is available.